In XScaleModifayer.Calculate, the object's screen bounds sit in a variable called r2, which says nothing about what it holds. Similar opaque short names appear in other scripts. The wanted result is a descriptive name, so the scaling logic is easy to read, with behaviour left exactly as it is.

Calculate gets the object's rectangle from PreviewScreenUtil.getObjectBounds and stores it in r2. It computes the target width as Screen.width / 100f times XMaxSize. When scaleDownOnly is set and the current width is already below that target, it returns early. Otherwise it multiplies localScale by newSize / r2.width. Nothing is broken. The only problem is that r2 hides the fact that this is the bounds rect, and the comparison and division are the lines a reader most needs to follow. I'll rename it to bounds, which matches the method it comes from, and update the condition and the scale factor to use it. This is a pure rename with no logic change. The same cleanup applies to the other scripts that use cryptic names, such as up and F.

Because only the local identifier changes, the comparison direction, the early return and the arithmetic stay the same. Any zero-width bounds case behaves as it did before. A test, if one is wanted, should pin down that for a given bounds width, XMaxSize and scaleDownOnly setting, the resulting localScale matches the value before the rename. It should also confirm that a narrower object is left unscaled when scaleDownOnly is true.